The ProgressBar decoration's Value setter checks the old value against Minimum and Maximum, not the incoming one. Out-of-range values are accepted, and valid values can be rejected after a bad one. The fill fraction is also wrong whenever Minimum is not zero. Range checks and fill should respect both bounds.

In the Value setter, the range checks compare _Value, the stored field, against _Minimum and _Maximum. The incoming value is never validated. Setting an out-of-range number therefore succeeds, and the next assignment throws even if it is legal. The fix is to test value itself. The exception messages and the equality check before assignment stay the same. The bounds stay inclusive in the sense that values equal to Minimum or Maximum are allowed.

In the drawing code, the percentage is _Value divided by (_Maximum - _Minimum). That is only right when Minimum is zero. With Minimum 100, Maximum 200 and Value 150 it gives 1.5 instead of 0.5. Subtracting _Minimum from the numerator maps the range onto 0 to 1. Tests should pin down that setting below Minimum or above Maximum throws while the old value is valid. They should also check that the fill and the displayed percentage are correct for a non-zero Minimum.